The Controls.MVM project, including the panes view model, no longer builds against the current shared APIs. Several usings point at namespaces that are gone, and the add-in options popup calls a dialog sizing method that no longer exists. The wanted outcome is a clean compile with the options dialog still 320 wide.

Right now ShowAddInOptions builds a ShowDialogParameter around a new AddInOptionsViewModel and sizes it with SetSize(width: 320) before handing it to Atlas.View.ShowPopup. The current parameter API has SetWidth, so I call SetWidth(320) and keep the same width, which leaves the popup looking as it did. This file also imports the MVM Configuration and Configuration.Editors.Sections namespaces. Probably nothing here still needs them, and they likely no longer resolve, so I drop both and keep every other using.

The same build clean-up reaches other files too. IFilterNodeCallback moves into Wizards.Common. A few unused usings get trimmed. A Sparkline enum member becomes Sparklines. The Wizard type needs its full name because the partial name Common.Wizard would bind Common to the Wizards.Common namespace. A compile is the main check here. A view-model test could also pin down that the options popup is shown with width 320.